The configuration form's control-enabling logic is full of boolean expressions wrapped in redundant conditionals such as "condition ? true : false" or "checked ? false : true". They make the enable/disable rules for recording mode, AGC threshold, G-sensor, pre-trigger, CAN and lap-marker controls harder to read and review than they need to be. I want these assignments to state the condition directly, matching the same cleanup in the other DVR configuration files. No control may change its enabled, checked or default state for any combination of settings.

The form decides which controls are usable through a long series of assignments to Enabled properties and local flags. Most of them evaluate a boolean condition and then push it through a ternary that returns the literal true or false. Examples are triggerMode from uxRecMode.SelectedIndex, the two AGC_enabled flags driven by the threshold combo boxes, the G-sensor group (uxEnableGRec, uxCalibrateG, uxGThresholdOff, uxGTimeoutOff, uxGSample), uxEnablePreTime and uxPolarity, the CAN controls, and uxLapMarkerCanbus. The inverted case is uxVideoBitrate1, which is written as "uxIFrameOnly.Checked ? false : true". None of these is wrong. They just bury the rule under noise, and the inverted one takes a second look to read.

The fix is to assign the condition itself. For the inverted case that means negating uxIFrameOnly.Checked, which matches the comment above it: the bitrate chooser is enabled when I-frame-only is off. I prefer this to the other option, keeping the conditional but adding parentheses for clarity. That would keep the redundancy, and the sibling lines such as uxEnableGSensors.Enabled and uxStartRec.Enabled already assign expressions directly, so the direct form is the file's own style.

The main risk in this kind of cleanup is precedence. In C# the conditional operator binds more loosely than ==, >, && and ||. So in every rewritten line the ternary already applied to the whole boolean expression, and dropping it cannot regroup anything. The parenthesised comparisons like "(0 == i ? true : false)" reduce to "(0 == i)", and the unparenthesised chains of && keep their order. Short-circuit behaviour is also unchanged. For example, Globals.VersionSupports is still evaluated first in the uxEnableGRec, uxCalibrateG and uxGSample expressions, and the later operands are reached only when it returns true, exactly as before. The values written to each Enabled property are identical for every input. So any change-event handlers wired to these controls fire in the same situations as now.

I need to watch the places where one assignment feeds the next. uxEnableGRec.Enabled is computed and then, if it is false, uxEnableGRec.Checked is cleared before uxStartRec, uxStopRecDisable and the idle-timeout controls read it. The two AGC_enabled flags gate resetting hysteresis and debounce to their first entries. The lap-marker CANbus checkbox is deselected when it becomes disabled. All of these depend only on the boolean values, which do not change. So the ordering and the reset logic stay as they are.

The same pattern runs through the neighbouring files and gets the same treatment there. It covers the find-channel button, uxFourOne, CfgModified, the state and version-feature checks, and the many SendMessage(...) == 0 returns along with the CF card status bytes. Doing them together keeps the codebase consistent. I only rewrite lines whose meaning I can confirm is a plain boolean pass-through.

A test should pin down behaviour, not syntax. For the form, the useful cases are these. Record mode index 0 versus 1 should drive triggerMode, pre-time and polarity. Threshold index 0 should disable hysteresis and debounce, and an index above 0 should enable them. The G-sensor controls should follow from feature support, the enable checkbox, offline mode and the stop-record-disable box. I-frame-only should toggle the bitrate chooser. The CAN and lap-marker controls should follow from the CAN checkbox, the ECU protocol and the channel count. Each expected enabled state should match what the current code produces.